The flood-fill method on aStar3D that collects a connected same-Rang group is misspelled "opneAStar", so every caller has to repeat the typo. The method should be called "openAStar", with mapZone, the recursive call and the tests all using the corrected name and behaving exactly as before.

Today mapZone clears aStar.aStarArray and calls aStar.opneAStar on the map cell at the first thisCubeNode's LocalPos. It then takes that cell's index in aStarArray as gap, the cell that receives the merge. The method closes its start cell, opens unseen same-Rang neighbours and recurses into the nearest open cell. It is also called from inside itself and from a board test. The misspelling is cosmetic but spreads to every caller and makes the method hard to search for. I rename it to openAStar rather than add a correctly named wrapper, because a wrapper would leave two names for one operation.

The rename has to reach the declaration, the recursive call in aStar3D, the mapZone call and the BoardTests call together, or the build breaks. I should probably search the project for any other callers. Nothing else changes, so the existing board test is enough. Under the new name, it should still find the same four-cell group from (0,0) and leave aStarArrayOpen empty.